Building the podcast/movie ordering keys and the date-prefixed file names both take the first ten characters of a track's release date, and the same expression is copied into three places. The comment promises that a shorter or missing date is used whole. But if `ReleaseDate` is absent rather than just short, the copies probably fail, and any fix would have to be made three times. I want one shared way to get a track's release day, so sorting keys and file-name prefixes always agree and behave the same for unusual dates.

Right now there are three places that take `ReleaseDate.Substring(0, Math.Min(ReleaseDate.Length, 10))`. Two of them append it to `trk.Album` to build the `artRelDt` key for `pdcsts_Mvi`, padding with "@" until the key is unique, so the SortedList orders episodes by album and then date. The third strips the dashes and puts the result in front of the file name, but only when the name does not already look dated (vol., nn.nn.nn patterns, 月日, 第回, #n). The `Math.Min` guard covers a string shorter than ten characters. Nothing guards a null `ReleaseDate`, though, and I still need to check whether the track reader can leave it null for tracks with no date.

Instead of patching each copy, I'll add one helper, `ReleaseDay(track)`, that returns the day part, and call it at all three sites. That keeps the "first ten characters, or the whole string if shorter" rule in one place. It also gives me a single spot to decide what a missing date becomes. An empty string is the natural choice: the key falls back to the album name plus a space, and the prefix becomes just "_" plus the file name. I'll check that this prefix is acceptable for the file-name case, or whether an undated track should skip the prefix entirely. That would need a guard at the call site, not in the helper.

Tests should cover five things. A full ISO timestamp gives "yyyy-mm-dd". A short date comes back unchanged. A null or empty date gives an empty string without throwing. Two episodes of the same album and day still get distinct keys through the "@" padding. The dash-stripped prefix should come out as eight digits for a normal date.